The save-retry logic in the plan client is hard to follow because the booleans that carry the outcome have vague names. The result of SaveUpdateInfoToDB, the flag it returns, and the parameter that controls the schedule button all use names like bflage, bflag and bl, which say nothing about what true means. I want these renamed so a reader can see at a glance whether true means "saved" or "visible". Behaviour must stay exactly as it is: this is a readability cleanup only.

Right now the polling pass calls SaveUpdateInfoToDB, stores the result in a local called bflage, and sets m_bNeedSaveDataToDB to its negation, so a failed save leaves the need-save flag true and the next pass tries again. Inside SaveUpdateInfoToDB a local bflag starts true and is set to false in both failure branches, where the error is also sent to listHelp, and it is then returned. UpdateMakebuttonVisible takes a bool bl and applies it to both Visible and Enabled on _btnMakeSchedul. The UpdateCtrolMember delegate also declares its parameter as bl. None of these names says what true means, and the double negation at the call site is where a reader is most likely to trip.

I am renaming by role and leaving the logic untouched. The call-site local becomes bSaved, which makes "need save = not saved" read naturally. The accumulator inside the method becomes bSaveOk, since it starts optimistic and only turns false on failure. The button parameter becomes bVisible, because the method's name is about visibility, even though the same value also drives Enabled. The delegate's parameter gets the same name so the delegate and the method it wraps match. I keep the existing b-prefix style and do not rename the method or the delegate type, because callers elsewhere probably use those names and that would go beyond a local cleanup.

Only locals and parameter names change, so no other file needs editing. A parameter name in a delegate declaration has no effect on callers that pass arguments by position, though a quick search for named-argument use would confirm that. There is no behaviour to test beyond a rebuild. If tests exist, they should still show that a failed save leaves m_bNeedSaveDataToDB true, that a successful save clears it, and that the button's visible and enabled state follows the value passed in.